In the tag manager, when a user adds a new tag group at the top level (with no parent group selected) and saves it, the group seems to save. But when the tag manager is opened again, the group is missing from the tag tree under the root. Top-level tag groups should persist and show up in the tree on reopening, like nested ones do.

When the user triggers AddTagGroup, the view model hands the edit control its parent group from `currentParentGroup`. For a top-level group no parent is selected, so that field is probably null, and the edit control gets a null ParentGroup. The editor's save path likely handles "no parent" as an empty string, not null. With null, the group is probably written somewhere the tree builder does not read back as a child of the root. The editor's own Groups list still gets the name, so the bug only shows up after reopening. I'll normalise it at the point of hand-off with `?? string.Empty`. I'm not changing the editor's save logic, because that keeps the fix small and leaves the existing nested-group behaviour untouched. Other callers that set ParentGroup still need a look in case they pass null too.

A test should pin down the whole round trip. It seeds an empty UserTags.xml (`<MetaTagDefinition/>`), connects, and waits for the sync. It opens a TagManagerViewModel, adds a group named "Billing" with no selection, saves, and waits until the editor's Groups contains it. Then it resolves a fresh TagManagerViewModel and asserts that the single TagRootItem's Children include a descriptor whose DisplayName is "Billing". Checking a fresh instance is the point, since the original instance hides the problem.